The Tier0AdvancedConfig builder drops the ForwardingUpTimer value. Users can pass it as a parameter, but the object the cmdlet emits never carries it, so the setting quietly does not reach the gateway configuration. Explicitly supplied values should appear on the built object and take part in validation. Unspecified ones should stay unset.

In ProcessRecord, the builder copies an optional parameter onto the new Tier0AdvancedConfig only when its "specified" flag is set. For example, Connectivity is copied only when _ConnectivitySpecified is true, so an unset parameter's default value is not sent as a real choice. ForwardingUpTimer has no such copy, so whatever the user passes is lost before result.Validate() runs. I will follow the existing pattern: copy ForwardingUpTimer when _ForwardingUpTimerSpecified is true, and place the copy before validation, because validation is meant to check exactly the fields that were set. Copying it unconditionally would be wrong, since it would send the default as if the user had chosen it.

While in the file, I will remove the using directives that nothing in it appears to need, such as Paths and the Sso and Runtime namespaces. The sibling builders for Tier0, Tier0DeploymentMap and others are getting the same cleanup and similar per-field copies, and the build should confirm that nothing still depends on those directives. A test should cover three cases: ForwardingUpTimer is set when supplied, it stays unset when omitted, and the supplied value goes through validation.